The login sign-in presenter no longer builds against the current Core, Shared and Ixrerio libraries. Several names are ambiguous across namespaces, for example Urls, RS, App and RelayCommand. Many enum members it relies on have different names now, including network error types, login states, instance statuses, message box ids, SSO modes, URL keys and log levels. A few members it calls do not exist at all. The presenter needs to compile and keep its sign-in, offline-login and instance-selection behaviour tied to the current API, so the login screen works again.

Right now the presenter reaches for names that fail to resolve or resolve to more than one type. Urls, App, RS, Mail, RelayCommand, LoginResult, AnalyticsString and the region and environment enums each exist in more than one imported namespace. I'll settle these with using aliases at the top of the file: RelayCommand from GalaSoft's MvvmLight, and the region and environment enums from Core.Data. Where an alias would be awkward, I'll qualify the name where it is used: Core.Busi.Urls for every URL lookup, Core.Sys.App.LaunchAppForFile, and Shared.Res.RS for LOGIN_FAILED, LOGGING_IN and CANNOT_SAVE_TO_FILE_SYSTEM. The other RS strings stay as they are.

The larger problem is renamed enum members. NetworkTaskException.ErrorType has LostInternet and NoInternet where this code says NetworkConnection and NoNetwork. LoginState uses SoftwareUpdateNeeded, InvalidIpRange and NoInstanceFound. InstanceStatus uses SuccessCurrentPlatform for an active instance and InvalidIpRange for one outside the IP range. SSOLoginType has None instead of Unknown, and SSOMode has Reauthentication instead of Reauth. UrlEnum has SingleSignOn, LogLevel has Info, and Paths has DataCorePath where DatabasePath was. The MessageBoxAutoId values follow a Login_LoginView_ naming scheme. I'll map each one by meaning, not by spelling. The offline-login rule should still treat only the two connection-type errors as connection failures. The IP-range special case should still fire for a single instance with that status.

One mapping needs care. The check that lets NoInstanceFound through, and the later check that allows an empty instance list, both compare LoginPresenter.LoginMode against a mode. I'll point them at LoginMode.Reauthentication. That is a real change in which mode tolerates an empty instance list, and the comment above it still says Authentication mode, so both the mapping and the comment need a look. A test should cover both modes with an empty instance list and pin down which one goes on to the next screen.

Two members have no counterpart here. One is the embedded browser's global cookie manager used by ClearCookie. The other is the registry flag UseEmbeddedBrowserForSSO, whose value name I don't know. I'll put both bodies under #if false with a one-line reason. Guessing a registry value name or adding a browser dependency would be worse than a visible no-op. As a result, ClearCookie clears nothing, and SSOLoginType is never switched to EmbeddedBrowser from the registry. HandleEmbeddedBrowserLogout then depends on whatever SSOLoginType is set elsewhere and on the user's alternate id.

The write-permission check now tests Paths.DataCorePath, the folder the Core database writes to. The disk-error message still names Paths.DataPath, so the message text stays the same. Sibling presenters in the same namespace need the same treatment, since they hit the same ambiguities and renamed members. That includes the one with the help URLs and sync-before-uninstall, and the syncing presenter, so I'll keep their aliases consistent with this file where the types match.

For tests, I want to pin down a few behaviours. A LostInternet result with offline logins enabled should set LocalLogin. A LostInternet result with offline logins off should show the network message, and other errors should show the instances-problem message. SoftwareUpdateNeeded should route to ForcedUpdate. A lone InvalidIpRange instance should produce the IP-range message. The available-instances list should keep only SuccessCurrentPlatform entries. A failed version check should surface as LostInternet.